The online casino controller no longer builds against the shared definitions it depends on. Tutorials are now identified by a single TutorialId enum, and TutorialManager no longer has its nested End_Tutorial list. The online game types, the BGM "none" value and the sound ids now use new names, and the ServerDataDefine namespace is no longer needed here. The controller should use the current names so the casino scene compiles again, with no change in behaviour. The rank-up tutorial gating, ranking popups, play-count rewards, reaction achievements, default BGM and guard dialogue must all work as before.

The controller is full of checks like Singleton<ServerDataManager>.I.ExistUserTutorial((int)TutorialManager.End_Tutorial.LeagueRankup). The rewritten TutorialManager keys everything on TutorialId: its trigger table maps to TutorialId.LeagueRankup, LeagueRankupVip and so on. It also tracks openedId as a TutorialId. It no longer exposes End_Tutorial, so every one of these casts fails to compile. The controller already calls ForceDeactive(true, TutorialId.None), so TutorialId is reachable without the ServerDataDefine using. I am dropping that directive too. If something else in the file still needs it, the compiler will tell me.

The fix is a rename at each call site, not a new wrapper. ExistUserTutorial and SendClearTutorial still take an int, so I keep the (int) casts. Only the enum changes. The entries map by name: Chip1000, LeagueRankup and LeagueRankupVip keep their names. The old End_Tutorial.Play has no same-named member, and GamePlay is the counterpart I intend to use. These ints go to and come from the server, so I still need to check that each new member has the same numeric value as the old one. Play versus GamePlay matters most. A mismatch would gate the ranking popup on the wrong tutorial, or mark the wrong one cleared when the rank-up popup opens.

The online game types need the same care. In the play-count loops I compare against casinoRewardUpdate.game as an int, and the reaction-count lookup uses the type's number as a dictionary key. The old names map to the new ones as follows: BlackjackGame becomes Blackjack, SlotMW becomes Slot, RouletteGame becomes Roulette, and Poker becomes DrawPoker. BaccaratGame becomes Baccarat, Putter becomes PutterGolf, Rev becomes Reversi, Texas becomes TexasHoldEm, and Sicbo becomes SicBo. These names match the ones the new casino background view uses for its seat prefixes. Poker to DrawPoker and Putter to PutterGolf are the ones whose underlying values I most want to confirm. The server summary keys ("poker", "putter") stay the same.

The smaller renames are simple. BgmId.NONE becomes BgmId.None in GetMainBgmId, where the fallback to M05 stays as it is. Sound.SoundId.ENTER_AUDIENCE becomes SoundId.ENTER_AUDIENCE, so SoundId is probably now top-level. The TalkCharaCsv.TalkId and AchievementMaster names are untouched because they still exist.

Some behaviour has to survive exactly. On first open of the rank-up popup, it sends SendClearTutorial for LeagueRankup and sets m_isTutorialDeactive. Players who have cleared Chip1000 but not LeagueRankup get ForceDeactive and skip the deep-link and interrupted-game popups. The division ranking shows "ZZZ" until LeagueRankup is ended. The guard picks the VIP-after-rank-up lines once LeagueRankupVip exists. None of these conditions should change in shape. Only the identifiers change.

A test should pin down the values behind the renames, because a rename that compiles can still shift a number. The tutorial ids used here (Chip1000, LeagueRankup, LeagueRankupVip, GamePlay) should keep the integers the server stores. Each OnlineGame.Type member matched against casinoRewardUpdate.game should keep its old number. Beyond that, a floor-level test that sets the user's ended tutorials in ServerDataManager could check the gating. With Chip1000 ended but not LeagueRankup, the placeholder rank and forced deactivation should apply. Once LeagueRankup ends, they should not.